In restore mode, every task the distribution centre dispatches leaves its running count one higher, because DoTask returns without signalling completion. WaitForIdle then never sees the centre go idle. Restore mode should still run no subtasks and leave HasRun alone, but the running count must come back down.

The dispatcher increments RunningTasks under DistributionCenter.TaskLockObject before calling DoTask, so that WaitForIdle can see the task. It relies on OnTaskComplete, raised from DoTask's finally, to decrement it. When TDbConfig.RestoreMode is set, DoTask returns early before that try/finally, so nothing fires. The existing comments even admit this. Every dispatch in restore mode therefore leaks one count, and anything waiting for idle hangs.

I can't simply skip the increment in restore mode, because that check would then live in two places. The simplest fix is to raise OnTaskComplete, null-checked, on the restore-mode early return. HasRun stays untouched and the other completion callback still doesn't fire. Because OnTaskComplete is probably wired only to the centre's decrement, I still need to confirm that no other subscriber does real work. Both doc comments need updating. A test should enable restore mode, dispatch tasks, and check that WaitForIdle returns, RunningTasks goes back to zero, and HasRun is unchanged.